Each test class builds the game scene its own way. ShopTests calls it Shop and WorldTests calls it Level. PlayTests writes out the scene arguments and the first "frames 1" step inline every time. The little helpers for checking whether an object is active and for counting clones are also copied into several classes. When the way a level is started needs to change, several files have to be edited. The copies can also drift apart without anyone noticing. I want one shared way to start the scene and to query these things, used the same way by every test class.

Today ShopTests has a private Shop(params string[] prefs). It constructs a Play with the prefs and "--scene", "controls2", then runs "frames 1". ShopTests also has a private Active(name) that reads Play.Obj(name).activeSelf. WorldTests has the same constructor call under the name Level, the same Active, and a Clones helper that counts objects named name + "(Clone)". PlayTests repeats Clones and writes new Play("--scene", "controls2").Do("frames 1\n...") inline in several tests. So the same scene setup lives in at least three places. The only differences are the name and whether prefs are passed.

I'll move the setup onto Play itself as a static Level(params string[] prefs), along with static Active and Clones. Then each test class adds a using static Play and drops its private copies. That way call sites read the same as before: Level(...), Active("turtle0"), Clones("GoldCoin"). I considered a shared base class for the tests, but Play already holds the static Obj and Get helpers, so it is the natural home. I'm naming it Level rather than Shop because the scene is the game level, not just the shop. That means the ShopTests call sites get renamed.

One thing to check in PlayTests: the inline calls used the two-argument Play constructor without prefs. Level() passes an empty prefs array to the other constructor instead. I need to confirm that an empty prefs array saves nothing and behaves the same as the old constructor. The remaining private helpers, such as Text, Shade, Texture and Position, stay local for now. No new tests are needed. The existing shop, world and play tests should pass unchanged, and that pins down that the shared Level reproduces the old setup exactly.